Across the SmartShareDMR renderer, values that are already strings are still run through ToString() before they are logged, compared, assigned or parsed. This shows up in device name and GUID logging, OS-version and subtitle-folder logging, the registry log path, media-type checks ("Video", "Photo", "Music"), duration and bitrate text, and restoring saved window size and position. The redundant calls clutter the code and hide which values really are strings. The cleanup should remove this noise without changing logged text, comparisons, parsing results or anything the user sees.

Today the window setup passes m_devicename, m_guid, public_subpath and system_io.logwirteApplicationDirectory through ToString() before handing them to LOG.write or regedit_io.fctSetRegStr. It also calls ToString() on m_OsVersion inside a concatenation. The other files follow the same pattern. DMC_request_list[i].type.ToString() is compared to the media-type literals, the literal "0:00:00" itself gets ToString(), and e.errorDescription, Title, str_uri, str_meatadata, ww_str, wa_str, wa_bitratw and the oldPos* values are converted before use. Wherever the value is already a string, the call does no conversion.

The cause is plain redundancy, so I drop the call only where the receiver is a string and keep it where it is not. label_position.Content is an object, so its ToString() stays and only the one on the literal goes. The ToString() calls on csCommon.GetPlatform(), GetMajor() and GetMinor() probably return non-strings, so I leave them alone. Before each removal I still need to confirm the declared type. This matters most for type: if it were typed object, a == against "Video" would be a reference comparison, and the compiler would only warn instead of failing. Assignments to TextBox.Text and calls to double.Parse and int.Parse will simply fail to build if the value is not a string, so those catch themselves.

The real edge case is null. Now a null m_devicename, m_guid, errorDescription or type throws NullReferenceException at the ToString() call. Afterwards the null flows onward instead. I need to check whether LOG.write and smartshare_error tolerate a null argument. A null type would now just match no branch, leaving the default type. That matches the comment describing the other files' behaviour for unknown types. double.Parse(null) throws ArgumentNullException rather than NullReferenceException. int.Parse sits inside the swallowing catch described in the comment. In the OS-version concatenation a null would become empty text, but m_OsVersion.Contains("XP") runs right after, so that path still throws either way.

A test should show that the log lines for the device name, GUID, OS version and subtitle directory carry the same text as before, and that the Logpath registry value is unchanged. It should also show that "Video", "Photo" and "Music" still map to VideoItem, ImageItem and AudioItem, and that a bitrate of 16000 still shows as 128Kbps.